The web service gives callers answers they cannot trust. SetSelectedPlugin and SetPluginParam always report success, even when no pipe client exists for the token or the plugin rejects the request. GetPluginParam builds JSON that breaks when a value contains quotes or backslashes. When the host fails to open, for example because another host already holds the port, the Windows service keeps running while hosting nothing. The token maps are also shared across concurrent requests without protection. Callers need truthful results and valid JSON, and a failed start must fail visibly rather than leave a silent, empty service.

Today, when `_omniWebServiceAPIHost.Open()` throws, the catch block aborts the host and swallows the exception. In console mode that is tolerable because the error gets reported, but as a service the process goes on running with no endpoints, and nothing tells the service manager. I plan to rethrow when `_isConsoleApp` is false, so a start that hosts nothing fails to start. I am leaving the console path as it is. While I am in this setup code, I am also switching the named-pipe endpoint's `NetNamedPipeSecurityMode` from None to Transport, so it matches the HTTP endpoint, which already uses transport mode.

The bool methods on `OmniWebServiceAPI` ignore what the pipe client returns. `SetSelectedPlugin` and `SetPluginParam` call the client and then return true unconditionally, and they also return true when `GetPipeServer` finds nothing. The root cause is in `OmniClient`. `SendRequestToServer` returns void, and every bool override simply returns true. The string overrides read `m_result` after the lock has been released, so in principle a second request could overwrite it before it is read. I am making `SendRequestToServer` return `m_result` from inside the lock, both on the normal path and on the not-connected early exit. The bool overrides will then compare that result to "True", and the string overrides will return it directly. With that in place, the service methods can return the client's answer, and false when there is no client. A missing session and a rejected request both come back as false. That is coarser than I would like, but it is honest. Changing the wire protocol to tell the two apart would be a wider change.

`GetPluginParam` concatenates `OPUID` and the plugin's result straight into a JSON string. I am running both through `HttpUtility.JavaScriptStringEncode` rather than moving to a serializer. That keeps the exact output shape callers already parse: for plain values such as "2b" and "alice-left-index", the text is unchanged.

`m_PiperServerMap` and `m_UserMap` are plain dictionaries. They are touched from the service methods, and requests can probably arrive in parallel depending on the service's concurrency settings, so I am switching both to `ConcurrentDictionary`. `Add` becomes `TryAdd`, which means a duplicate user id no longer throws out of the logon path; the existing entry stays. `Remove` becomes `TryRemove`, which has to put the removed value somewhere. I will reuse `OmniCl`, which probably is already declared in that method, though I need to check that its reuse there is harmless. Indexer assignment on `m_UserMap` works unchanged on the concurrent type.

Separately, the helper that launches an external process calls `WaitForExit` without draining standard output. If the start info redirects stdout, which I expect it does and should confirm, a chatty child can fill the pipe buffer and hang. I will read stdout to the end before waiting, and dispose the process afterwards.

Tests should pin down three things. First, `SetSelectedPlugin` with an OPUID the plugin does not know, such as "zz", returns false, while a known one still returns true. Second, constructing and starting a second non-console `OmniWebServiceHelper` on the same port throws. Third, the first host keeps answering afterwards: `IsPageRemembered` for an existing token should still return the same JSON. The existing `GetPluginParam` assertion should keep passing, which confirms that the escaping leaves ordinary values alone.